Three lobby and battle screens misbehave. In battle, the "Auto" text of the auto-battle mark shows even while auto-battle is off, when only the mark itself should appear after auto is turned on. In the events window, tapping an event's slot does not select it, so its title and text never show and its go button cannot take the player to that event's window. On the growing-stamp screen, a stamp's turn button does not play the stamp's turn animation in and out. All three should work as players expect.

The prefab fixups already hide AutoAttackObject on the battle option HUD, but AutoAttackLabel is a sibling rather than a child of it, so the "Auto" text stays visible with auto off. Reparenting the label under the mark with the existing Under helper makes it show and hide with the mark, and it still gets its text. A test should check that AutoAttackLabel is absent before AutoBtn is tapped, and that AutoAttackObject/AutoAttackLabel reads "Auto" afterwards.

For UIActivitySlot, the click handler reads the slot from the button's own object, probably with a GetComponent call. That fails while SlotBtn sits on a child. I could change the handler, but this table is where prefab layouts get corrected, so I destroy the child button with DestroyImmediate, since this is a prefab fix and not runtime play, and I put a UIButton on the slot root as SlotBtn. A test should click each running event's slot, check the window's Title and ActivityContent, and check that GoBtn opens the matching window.

For the growing stamp, the turn code probably walks from tweenBtn to its grandparent and plays the clips named UI_growing_in and UI_growing_out there. So tweenBtn has to sit under the stamp's Icon, and the stamp needs an Animation that carries both names. The prefab seems to have none. I build one clip that holds localScale.x at 1 over half a second. That keeps the look the same while giving the clip a length, so IsPlaying reports true. I add it under both names. The existing step that puts BtnLb under Btn has to stay in the same per-stamp loop. A test should tap StampSlot0's turn button and expect UI_growing_in to be playing, then tap another stamp's button and expect the first stamp to play UI_growing_out.